The game server reported to analytics, when no server entry is selected, comes from a test-server setting rather than the last login server that was actually saved. Analytics should report the real last-used login server ID, consistent with the rest of the client.

In this block, serverId falls back to PlayerSetting's TestServerId value when selectedLSInfo is null. It is then passed on, unformatted, to TalkingDataInterface.tdgaSetGameServer. Elsewhere the client is converging on one set of keys for the last login server. The server list panel saves the chosen ID under Player_string_LastLoginLSID, and so does the login model on successful login. Reading TestServerId here means the fallback probably reports a value that is never written on the normal path, or a stale test value. So analytics disagree with what the player actually used.

The fix is to read Player_string_LastLoginLSID in the fallback branch. The same key is being adopted for the zone ID, for the recharge server_id, and for the login module's default server, so this one lookup lines up with them. When selectedLSInfo is present, serverInfo.serverid and the "{id}_{name}" format stay as they are. If nothing was saved yet, the string may be empty and the report becomes empty too. Whether that is acceptable still needs a look. A test should clear selectedLSInfo, store an ID under the new key, and check that tdgaSetGameServer receives exactly that ID.